The Protocol class has lazily created helper properties: Attributes, InfoProfiles, TimePoints, ConditionSets, ConditionSetsCondition, ProtocolCellInfoProfiles, ProtocolCellParameterProfiles, ProtocolCellSampleTypes and AccessRights. Their getters read and assign backing fields that are not declared anywhere in the class. The class probably does not build as it stands. Even where it does, the intended create-on-first-use, reuse-afterwards behaviour depends on those fields being real instance members. Each of these helpers should be held once per Protocol instance, bound to that instance's session, and reused for the instance's lifetime, as the existing comment in the Attributes getter promises.

Every private helper property in this region follows the same shape. The getter checks whether a field such as mProtocolInfoProfiles or mProtocolTimePoints Is Nothing. If it is, the getter assigns a new helper constructed with Me.Session (or just Session), then returns the field. None of these fields has a declaration in the class, so the names in the getters have nothing to resolve to. That means either a compile error or, at best, the caching that the Attributes comment describes not happening. Sibling classes probably have the same gap, and they should get the same treatment.

The fix is to give each property a private instance field of exactly the property's type. There are two obvious places to put these fields. One is a block of declarations at the top of the class, next to the commented-out PRIVATE PROPERTIES region marker. The other is directly above each property. I'm putting each field immediately before the property that owns it. Each field is used only by its getter, and keeping the pair together makes the lazy pattern readable at a glance. I'm also not switching to Lazy(Of T) or another mechanism. The getters already encode the check-and-create logic, so declaring the storage is all that's missing, and changing the pattern would be unrelated churn.

The details that matter are these. The fields must be instance members, not Shared, because every helper is constructed from this object's Session; a Shared field would leak one session's helper into other Protocol instances. The fields cannot be ReadOnly, since the getters assign them after construction. The field names must match the getters character for character. That includes mProtocolAccesRights with its single "s" and mProtocolConditionSetsCondition, which holds a ProtocolConditionSetCondition. The types must match too: ProtocolAttributes, ProtocolInfoProfiles, ProtocolTimePoints, ProtocolConditionSets, ProtocolCellInfoProfiles, ProtocolCellParameterProfiles, ProtocolCellSampleTypes and ProtocolAccessRights. I still need to check whether any other partial part of Protocol already declares one of these names, because a second declaration would be a duplicate-member error.

No behaviour elsewhere should change. The getters stay exactly as they are, and callers keep using the properties, not the fields.

A test should first confirm that the class compiles. Then, for a single Protocol instance, reading any of these properties twice should return the same object reference. Two Protocol instances created with different sessions should each get their own helper rather than sharing one.